The weekly schedule editor shows no column for the last hour of the day (23–24), so that hour cannot be seen or edited. Toggling cells also changes the caller's schedule right away, even if the user cancels the dialog. Edits should apply only when the user confirms with OK.

Each grid column i binds to a property H(i+1), which reads Values[i]. The setup loop runs while i < 23, so it builds the columns for hours 00–01 through 22–23 and never builds the one for H24 / Values[23]. The bound must be 24 so that all 24 hours appear. This assumes each day's bool array has 24 elements and a matching H24 property exists. I still need to check both, because a shorter array would probably make the new column throw when it reads Values[23].

The second problem is in Tda. It assigns value.Value directly to item.Values, so the grid and the caller's dictionary share the same arrays, and Cancel cannot undo anything. I could snapshot the arrays and restore them on cancel, but cloning each array in Tda is simpler. The grid then edits private copies. A shallow Clone is enough for bool[]. I also need to confirm that the OK path writes the stub values back into li. Otherwise, confirmed edits would be lost. I will update the bsWeeks comment to match. A test should check that column 23 shows Values[23], that Cancel leaves li unchanged, and that OK applies the toggles.